The block reader keeps its parsing state across calls, but that state is only brought up to date after each block has been handed to the caller. If the caller stops enumerating right after receiving a block, for example by taking only the first result or breaking out of a loop, the reader is left thinking it is still inside that block. The next read then misparses the stream, and a buffered block's byte array can be overwritten by later data. The reader should be fully consistent the moment any block is handed out, however enumeration ends.

The reader is an iterator: each complete, begin, partial or buffered block is produced with yield return, and only after that statement does the code advance its bookkeeping. That bookkeeping includes clearing _currentBlockId, _currentBlockLength and _currentBlockOffset, adding to _currentBlockBytesRead, moving _state to InsidePartialData or OutsideBlock, and setting _dataBuffer to null. Code after a yield return only runs when the consumer asks for the next element. If the consumer disposes the enumerator after taking a block, that code never runs. The fields probably persist across calls, since the reader tracks bytesRemainingInStream and resumes partial blocks, so the stale state carries into the next call.

The results are concrete. After a whole block, the next call still holds the old block id, length and offset. After the first slice of a forwardable block, _state never becomes InsidePartialData and the byte count is never advanced, so the remaining bytes are read as a new header. After a buffered block, _dataBuffer is never set to null. The comment says that null is what stops the next block from overwriting the array already handed out, so a consumer holding that array could see it change later.

My fix is to build each EsgDataBlock into a local, do every state update, and only then yield the local. This is safe because the block captures its data array and the offset and length values when it is constructed, before the fields are cleared. I keep the iterator rather than returning one block per call or wrapping enumeration in try/finally. A finally block would run cleanup on early disposal too, but it would also run on exceptions and would split the state logic from the branch that knows which reset applies. Putting the yield last in each branch keeps every reset next to its cause.

For the partial path, the completion check also has to move ahead of the yield. That check compares bytes read against _currentBlockLength and then calls ClearBlockState and sets OutsideBlock. The local has to read _currentBlockLength.Value before ClearBlockState wipes it. The order within each branch stays the same apart from the yield moving to the end. I should still check other yield sites in the file for the same pattern, and check whether any caller relies on the old ordering.

A test should take exactly one block per enumeration, for example with First() or a loop that breaks, and then call again. It should cover each case: a whole block followed by another header, a begin block followed by its continuation chunks, a partial chunk that completes its block, and a buffered block. In the buffered case it should also check that the first block's byte array is unchanged after the next block is read.